The host's status line reports the player's key count but not the lamp variable. The HUD's lamp button sets that variable, so a text session cannot tell whether the lamp is on. The status line should report the lamp state the same way it reports keys, when the player has it.

Today the status line ends with DescribeHp(player) followed by a single inline check. If player.HasStateVariable("keys") is true, it appends ", keys " and the value. Nothing else from the player's state variables appears. The HUD also has a lamp button that sets a "lamp" variable on the player, and a text session has no way to see that value. I could add a second inline ternary for "lamp", but the expression is already long and two near-identical conditionals would invite drift.

Instead I'll move this into a small helper, DescribeVariables. It loops over a fixed list of names, keys then lamp, and appends ", name value" for each one the player actually has. An absent variable therefore adds nothing, and the keys output keeps its exact current wording. A test should pin down that keys still reads ", keys N". It should also check that lamp shows up only after the variable has been set, and that both appear in that order when both exist.